The publication settings form is built against names that differ from the rest of the project. It inherits from CommonFormBase, takes the changed-row highlight colour from MainDatabase, and formats dates through DateFormatting, while sibling forms are moving to the shared FRM_COM01_001 base and the FK01 and Com06 modules. This form should reference the same shared base, colour and date helper so it stays consistent and builds against one common library.

Today PublicationSettingsForm inherits CommonFormBase. When a row is edited, whether through the cell-change path that writes "1" into m_chgCol or after the editor is committed and bln is True, it paints the row header with MainDatabase.gcolorChangeRow. For GcDateTime editors it compares the slash-stripped cell text with the editor text and, if they differ, rewrites the cell using DateFormatting.Com06_DayFmt. Sibling forms such as OperationSettingsForm, OpeningStockForm and StaffMasterForm reached the same colour and helpers through their own aliases (ColorSettings, AppContext, CommonFormatter, DateFormatter) and are being pointed at FRM_COM01_001, FK01.gcolorChangeRow and Com06.Com06_DayFmt. I'll do the same here so every form sits on one base and one set of modules.

It's a reference-only change. The comparison logic, the change-flag write and SubChangeMode(MyMode.ItiranChanged) stay as they are. I still need to check that FRM_COM01_001 exposes whatever members this form uses from CommonFormBase, and that the rest of the partial class (designer file, other hunks) has no leftover references to the old names. A quick check should confirm that editing a date cell still stores the formatted date, and that a changed row still gets the same header highlight colour.